Agency accounts whose username or password contains characters such as &, +, <, ' or spaces stop working in the user-management and SMS screens. Saving a user's settings, adding or deleting a user, changing a password, sending single or bulk SMS and fetching the SMS balance all build their requests by pasting raw text into SQL, XML or query strings. The server then reads a different value or rejects a malformed request. Message text containing &, < or braces fails in the same way. Any value a user can type should reach the server exactly as typed, and these operations should keep working.

Right now this form builds every request by string concatenation. Adding a user formats an INSERT with String.Format, and only the username goes through SqlMetni. The settings save formats a long UPDATE with numbered placeholders. The delete concatenates id and bayino into the text. All three send the finished SQL through islem.d_dtable(true, url, out hata, qry) to komut.php. The password change and the smsicincekici lookup put kullanici, the password, login and pass straight into a GET query string. The SMS sends build an XML body from login, pass, the originator name and the message text, with no escaping of any of them.

These are really one problem in three encodings. A password with & or + splits or changes the query string. A < or & in a username, originator or message breaks the XML. A quote in a name or e-mail address changes the SQL text. SqlMetni probably only deals with quotes, and it is applied unevenly: the password in the UPDATE goes through it but the delete values do not. Each value needs the encoding that matches where it lands.

For SQL, I want to stop putting values into the query text at all. I'll use positional placeholders @p0, @p1 and so on, and pass the values alongside the query. That means calling a d_dtable overload that takes the URL, out hata, the query and a params array. I need to check that this overload exists in islem and that komut.php binds the parameters. The old leading true argument is dropped; I'm not sure what it controlled, so I'll confirm that its behaviour is kept. The UPDATE's original placeholders skip around: {16} and {17} come before {14} and {15}. I'll keep the same numbers as @p indices so the value array stays in its current order, with id at 14 and bayino at 15. The SqlMetni calls go away for these values, because escaping a bound parameter would store the escape characters.

For URLs I'll wrap the user-supplied parts in Uri.EscapeDataString: kulad, sifre, kullaniciadi. I'll leave id, bayino and Gun as they are. For XML I'll use SecurityElement.Escape on kulad, sifre, gonderen and the processed message. I escape after MesajDuzenleyici so its substitutions aren't disturbed. kno and the cleaned phone number stay as they are. The same pattern needs to go into the other SMS form and the originator form. The bulk send there puts the message text into the string.Format template itself, so a brace in the message breaks formatting. It should be passed as a format argument instead.

Some edge cases. Escaping must happen exactly once, so nothing that later parses this XML or URL should escape again. I also need to check the server side. A password that was earlier saved through SqlMetni might now differ from what a bound parameter writes. Whatever the server stores must match what the balance panel and the SMS login compare against.

Tests should log in with a password like a&b+<1 and then fetch the balance and send an SMS. They should check the label shows the balance and the message arrives unchanged. The bulk SMS test should use message text with braces, & and <. It should check that only valid numbers receive it and that the text arrives as typed. I'd also cover the refusal path. When the stored password no longer matches, the balance refresh should show "Bakiye Bilgisi Alınamadı" and leave the old figure in place.